Three faults show up when the flip controller runs inside a host application. Lid open and close events sometimes read the wrong value, so the lid rule can misfire. When the Wi-Fi power service drops or restarts, Wi-Fi power changes stop for good until the controller restarts, and the error can break off the flip check. Stopping a hosted controller closes the host's own windows too, and the closed form may still react to session, sensor and timer events. Lid state must read reliably, Wi-Fi control must recover once the service is back, and stopping must close only the controller.

In WndProc, for PBT_POWERSETTINGCHANGE, I marshal the POWERBROADCAST_SETTING header and then read the lid value at lParam plus Marshal.SizeOf(ps). That offset is the size of the whole managed struct, not the position of the payload. If the struct declares its Data member, which it probably does, the read lands just past the real value and picks up whatever follows. The payload starts at the Data field, so I take Marshal.OffsetOf(POWERBROADCAST_SETTING, "Data") as the offset. That follows the declared layout and does not depend on how the struct is padded. The test helper that fakes a lid message should then allocate only the GUID, DataLength and a single Int32, with no trailing padding word, so that a wrong offset makes the test fail.

SetWifiPower creates wifiPowerServer once and keeps it. The client's own comment says that after the channel faults every call throws, and this class keeps reusing the client anyway. So one service restart breaks Wi-Fi control for the rest of the session. The exception also probably escapes into the flip or sensor check that called SetWifiPower, which may leave that check unfinished, for example with the flip state unrecorded, so the lid rule misjudges later. I wrap the Initial and SetPower calls in a try/catch. On failure I log the message, call Abort on the faulted client, and set the field to null, so the existing creation code builds a new client on the next call. I use Abort rather than Close because Close on a faulted channel throws. Catching inside SetWifiPower keeps the callers unchanged. The summary comment and the comment in the generated client both need updating, since neither should still say the client is reused forever.

endForm calls Close and then Application.Exit. When the controller is hosted, Exit closes every form on every thread, including the host's. Only this thread's message loop should end, so I call Application.ExitThread. Closing is also not enough to detach the form. SystemEvents.SessionSwitch is a static event and keeps the form reachable, SensorManager.SensorEnter still points at SensorEnterHandler, and _watcher and _resumeCheckStatusDelayTimer can still fire. I unsubscribe both handlers, stop and dispose the watcher, and dispose the timer, checking each for null first in case endForm runs before they are set up.

One edge case is that ExitThread must run on the form's own thread, which I believe is the thread endForm is called on, but I still need to check how Stop reaches it. Unsubscribing a handler that was never added is harmless, so the unsubscribe calls need no guard.

The tests should cover three things. A fake lid message whose buffer is exactly header plus one Int32 must switch devices correctly. With the Wi-Fi service killed, a flip followed by a lid event must still leave the devices on, showing the flip state was recorded despite the failure. After the service restarts, the next flip must set the adapter to low again. Finally, the stop test should run a separate host form on its own STA thread and assert that the controller form is disposed while the host form keeps running.